Several local variables in the station-feeding patches have misleading names. The smelter's current queue size is held in a variable called oreQueueMax, and the per-pass count in the feed loop is called sentOne. These should be renamed so readers don't misread the capacity logic. Behaviour must stay exactly the same.

In the smelter prefix, the value that TryInvokeInt returns from SmelterGetQueueSize is stored as oreQueueMax. It is then passed to StationFeedRules.RemainingCapacity next to __instance.m_maxOre. The name suggests a maximum, but the maximum is m_maxOre and this value is the current queue size. Someone reading the code could think two limits are being compared. Renaming it to queueSize makes the subtraction read correctly. In the feed loop, FeedStationFromInventory returns how many items went in on this pass. That number can be more than one, so sentOne is wrong. fedNow matches the running fed total and the recordFed callback it goes into.

I'm keeping this to renames. All conditions stay as they are: the null-result early return, remaining <= 0 returning true, the fedNow <= 0 break that stops endless retries, and the remaining - fed request. No new test is needed. The existing feed and capacity tests should still pass unchanged, and they confirm nothing else moved. I'm doing similar naming cleanups in other files alongside this one.